The method that moves the dealer to the next eligible seat has an opaque name, `bvb`. Its callers, including the between-hands code in TexasHold, cannot tell what it does. It should have a readable name, and its documentation should say when it runs, so the dealer rotation is easy to follow and to test.

Today `bvb()` moves the dealer seat `ge` to the next eligible seat. It skips seat 0 on wrap-around and takes at most playerCount-1 steps. A seat is eligible when its stack is at least the ante and `AlsaNor.ActivePlayers` marks it. If no seat qualifies, `ge` stays on the last seat tried, and the method always returns 0. None of that shows in the name, and the `ip(int ante)` summary also refers to `bvb()`. I'll rename the method to `ResetTable`, because it runs once between hands to set up the table for the next deal. I'll add to the summary that TexasHold calls it so the next hand is dealt from the next seat. The `ip` doc comment needs the same update.

I'm keeping the body exactly as it is, including the constant 0 return, so behaviour doesn't change. Every caller, TexasHold probably included, must switch to the new name, and I still need to check for any reflection-based lookups by name. The new play tests run three AI-only hands, with `ActivePlayers` cleared for the human seat. They should confirm that chips are conserved and that the dealer moves on after each hand.